Pressing Enter in the file grid must never move the selection to the next row, including under Mono. Enter is currently suppressed in two handlers, and it is unclear which one actually works. It should be suppressed in one clearly explained place.

Right now frmMain's form-level KeyDown sets e.Handled when Enter is pressed while DGrid1 is focused. A second KeyDown handler, the one that calls ShowFileInfo when DGrid1.SelectedRows.Count > 0, also has a branch that marks Enter as handled. The existing comment already says that Mono's grid still moves to the next row even when its own KeyDown is handled. That means the second branch does nothing useful on Mono and only duplicates the form-level check elsewhere. The form-level check works because it runs before the grid sees the key, which probably depends on KeyPreview being on, and that still needs confirming.

I'll keep the form-level suppression as the single place that handles Enter and drop the redundant branch. I'll also reword the comment so it says the check sits there on purpose, ahead of the grid, so nobody moves it back into the grid's handler. The other key branches in that handler stay as they are. A test should check that Enter with the grid focused leaves the current row selected on both Mono and .NET, and that the other keys, such as the ShowFileInfo trigger, still behave the same.